On the login screen, the username and password boxes don't seem to be bound to the menu script. Reading or filling in the saved credentials, or locking the form while a connection is attempted, can fail. Both inputs should be wired up and behave like the rest of the form.

LoginUI keeps the two inputs in serialized private fields named m_username and m_password. The Username and Password properties read and write their text through them, and SetLoginFormInteractable toggles them along with the save-password toggle, server list and connect button. Unity binds serialized fields by name. The login screen's data probably refers to these inputs as m_loginInput and m_passwordInput, which would leave the current fields unassigned. Any call that reaches them would then hit a null reference. I still need to check the scene or prefab to confirm those names.

The plan is to rename the fields to match the stored names. I'm not adding FormerlySerializedAs, though that attribute maps a stored name onto the field it marks, which is the direction needed here. I'm also not editing the asset, since renaming keeps it untouched. The public Username and Password properties keep their names, so callers don't change. Only the property bodies and SetLoginFormInteractable need the new names. A test should set Username and Password and read them back. It should also check that SetLoginFormInteractable(false) disables both inputs without throwing.